Audit rows written when a default module settings record is inserted or deleted are filed under the module id rather than the id of the table they belong to. As a result they can't be found alongside that table's other audit entries. Each such row should record the settings table's own id.

Today the static AuditInsert and AuditDelete helpers in the DefaultModuleSettings manager pass (int)Modules.Module.DefaultModule as the tableId argument to AuditManager. AuditManager stores that value as the audit row's table id. So the row claims to come from whatever table happens to share the module's number. The fix is to pass (int)Tables.qaQt_DefaultModuleSettings instead. The Branch manager has the same mistake, using Modules.Module.Branch, and gets the same correction to Tables.qaQt_Branch. Other managers probably repeat the pattern and still need a look.

The insert path must keep using the id returned by the save, because mId is still 0 when the audit runs. The delete path keeps using mId. A test should save and then delete a settings record, and assert that both audit rows carry the Tables.qaQt_DefaultModuleSettings value as the table id. The rows should also carry the right row id and action (insert 1, delete 3).